The library circulation screens show book titles, authors, publishers, call numbers, and borrower names, departments, designations, branches and semesters. They build this HTML by pasting database text straight into the markup. When a value holds characters such as <, > or &, the browser reads it as markup, not text. A title like "C++ <Advanced> & More" shows up mangled or broken, and a stray tag in a name can break the whole table. Every one of these values should appear exactly as stored, whatever characters it holds, on the circulation, return, cross-check and lost-book pages.

The circulation page builds its student list, staff panel, issue and return details and fine tables by appending strings to a StringBuilder. Most cells are plain concatenations of row values: row["Title"].ToString(), row["AuthorNames"].ToString(), row["Publisher"], row["CallNo"], row["StudentName"], row["EmployeeName"], row["Designation"], row["Department"], row1["Branch"], row1["SemesterName"], row1["DepartmentName"], row["Author"]. The markup is then sent to the client. Nothing stands between the stored text and the HTML parser, so any markup-significant character in a catalogue record or a person's record changes the document structure.

The free-text fields are the ones that matter here. Titles, author lists and publisher names routinely contain ampersands, and sometimes angle brackets. Names and department labels are entered by staff and can hold anything. I'll wrap each of these in HttpUtility.HtmlEncode at the point where it enters the builder. The encoding then lives next to the output context it serves. The stored data stays untouched, so other consumers, such as exports, reports and search, still see the raw values. Encoding at save time would double-encode wherever something else already escapes, and it would corrupt the data for non-HTML uses. Moving every table to server controls or a Repeater would encode automatically, but that rewrites the whole page and its client script for a targeted fix.

The code already sanitises ad hoc in the student list: Title and AuthorNames go through Replace('~','-'). I won't extend that into a chain of Replace calls for <, > and &, because that misses cases and quickly becomes hard to read. I keep the tilde replacement and encode its result. Encoding doesn't touch '~' or '-', so the order is fine either way, but encoding last is the natural reading.

Edge cases: a DBNull value's ToString() gives an empty string, and HtmlEncode of an empty string is empty, so nulls behave as before. The Branch lines on the circulation, return and cross-check pages already guard on DBNull and keep that guard. Apostrophes get encoded too, which is harmless in element content. Some StudentName cells sit in display:none cells next to title attributes carrying typeId and id. Client script probably reads those cells back. If it uses innerHTML rather than innerText, it would now see entities like &amp;, so that script needs a look. The accession numbers, roll numbers, employee codes, ids, dates and the hidden hdnId value are still concatenated raw. They're codes rather than free text, but they deserve a separate review rather than an assumption.

The same builder pattern appears in the book return, cross-check and lost-book pages, so they need the same treatment in the same sweep. That includes the departmentname inside the "Issued to department" branch of the cross-check status expression. HttpUtility comes from System.Web. The page derives from System.Web.UI.Page, so the assembly is referenced, but I should confirm each file can resolve HttpUtility without a fully qualified name.

A test should render each affected view with records whose title, author, publisher, call number and person fields contain <, >, & and quotes. It should assert that the output holds the encoded forms and that the table structure stays intact. It should also check that a title containing '~' still comes out with '-' in the student list, and that null branch values still produce no Branch row on the circulation, return and cross-check pages.